When a sprite load goes through the form/WWW path, the coroutine never moves past its first step. After it yields the web request, it starts over from the beginning instead of carrying on with the result. Sprites loaded this way do not complete and may request the same form again. Resuming correctly matters for any sprite fetched through this path.

In four iterator state machines inside SpriteLoader, the MoveNext branch that starts ResourceManager.LoadFormWWW sets Current to the started coroutine. Then, unless IsCancelled is set, it sets State back to 0 and returns true. State 0 is probably the entry state. So on the next MoveNext the machine runs its opening logic again and restarts the load, rather than moving on to handle what closure.OnFormReceived29 received. The fix is to set State to 1, the state after the yield, so execution resumes past the yield point. I could restructure the iterators, but the one wrong number is the whole cause, so the smallest correct change is the right one. The same mistake appears in each of the four copies, and all of them need it.

I still need to confirm that each machine really has a state-1 branch that follows this yield, and that the cancel path stays as it is. A test should drive each iterator through two MoveNext calls and check that the second call does not start another LoadFormWWW but goes on to the post-load step. It should also check that a cancelled iterator behaves as before.